When an unexpected exception is reported, its message is glued into the format template. If that message contains curly braces, formatting itself fails inside the catch block. The program then crashes instead of printing the error and returning its failure code (9, or 29 for culture registration). It should always print the real message.

Two catch blocks, the top-level one and the supplemental culture registration one, build their console message by concatenating ex.Message onto a template that already has a {0} placeholder. They then pass the arguments or cultureAndRegionFile as the format argument. Console.WriteLine treats the whole joined string as a composite format. So any brace in the exception text (a path, a GUID, a culture name) is parsed as a placeholder. That probably throws a FormatException from inside the handler, and the intended return codes 9 and 29 are never reached.

I'm moving ex.Message into the argument list as {1}, so the text is inserted verbatim and never parsed. Escaping the message would also work but is clumsier. The printed wording stays the same for ordinary messages. A test should throw an exception whose message contains "{" or "{2}", then check that the output contains it literally and that the exit code is still 9 or 29.